Adding an application role can succeed even when that role name already exists in the chosen application. This happens once enough other applications also use the name. The duplicate check should refuse such an add with "The Application Role already exists." however many applications share the role name.

The ApplicationRolesNonQuery workflow builds an ApplicationRolesSearch_biz that filters by RoleName only. It asks for page 1 with PageSize 10, sorted by ApplicationRoleID ascending. The application check in __Expr54Get can only see rows on that page. When more than ten rows share a name, the newest ones are never examined. If twelve applications use "admin", the two with the highest ApplicationRoleID fall off the page, and a duplicate in one of them passes. I could page through the results or filter the search by application as well. The simplest change that keeps the existing workflow shape is to set PageSize to int.MaxValue, so one page holds every row of that name. The expression text, the compiled expression tree and the hand-written accessor all carry the literal, so each has to change together, and the comment in the accessor needs rewording.

The test seeds eleven new applications with role "admin", on top of the seeded one. It then adds "admin" to the last application, which holds the newest row, through ApplicationRolesViewModel. It asserts the message "The Application Role already exists." The test records the exception first and removes the rows it created before asserting, so a failure does not leave data behind.